Our app-job tests are labelled with job numbers like J38 to J43 in the test names and doc comments (the account and markets tests use J1 to J12 and J44). A reader without the list those numbers come from cannot tell what they mean. They also make names longer and split tests into "J40", "J40 check" and "J42 checks" groups. I want every test name and summary to describe the behaviour it pins down on its own terms, with no job numbers anywhere in the test project. Behaviour and assertions stay exactly as they are.

Right now every test in this class carries a job prefix. The method names read J38_ScanButton_StopsAtLicence, J39_SnapAfterScan_SavesPhotoToAlbumAndShowroomVisit, J42_FifthSearch_PromptsForReview_YesRequestsStoreReview and so on. Each summary opens with a tag such as "J38:", "J40 check:", "J42 checks:" or "J38 behind the licence:" before the actual sentence. The descriptive part after the prefix already says what the test checks. The number adds nothing for a reader, and it ties the tests to an outside numbering they don't need.

The same pattern runs through the other test files. The account tests' class summary mentions "J1-J8, J44", and their methods start with J1_, J2_, J3_. The markets tests' summaries start with J9 to J12. The harness helpers mention J5 and J3 in passing. So I treat this as one cleanup across the project, not a tweak to one class. Leaving numbers in some files would be worse than leaving them everywhere.

For method names, I drop the J-number and its underscore and keep the rest unchanged. ScanButton_StopsAtLicence, ForeignOrUnknownCode_SaysSomethingWentWrong_AndChecksNothingIn and InvalidLink_SaysInvalidDeepLink already read as behaviour statements, so rewording them would only churn history. I also considered moving the numbers into xUnit trait attributes so they stay filterable. That keeps the outside coupling I'm trying to remove, so I'm not doing it.

The summaries need a bit more care than deleting the tag. Once "J40 check:" goes, the next word has to start the sentence, so "the camera switched…" becomes "The camera switched…" and "a code of another site…" becomes "A code of another site…". The one that began with a quoted word becomes "\"No\" requests nothing…". The multi-line summaries for the scan-and-check-in test, the picker-and-change-showroom test and the notification test keep their second lines untouched. The opening "J38 behind the licence:" goes entirely, and the summary starts at "Code A checks the buyer in to showroom A". The harness phrases "a previous sign-in (J5)" and "at its start (J3, offline path, …)" just lose the parenthetical number.

Renaming public test methods has a few side effects I need to check. After stripping the prefix, no two methods in one class may end up with the same name. The J-prefixes were probably never what kept names distinct, but I'll confirm by building. Any CI filter, run script or test list that selects tests by the old J-prefixed names probably needs a look, since those filters would silently match nothing. I'll also search the whole project for a capital J followed by digits, to catch comments such as the "// J1:" and "// J2:" line comments in the account tests, which become plain sentences.

None of this touches test bodies, so the useful verification is mechanical. The test project must still compile. The runner must discover the same number of tests, including the theory with its InlineData rows under its new name NoNewerStoreVersion_StartGoesOn, and they must pass exactly as before. A final search for the job-number pattern across the test sources should come back empty.